The tests cover choosing a card from a set, but not choosing a card definition, for example when the set offered has empty (null) entries. I want that selection checked too. Only real definitions should be offered to the player, and the answer should come back as the chosen result.

The test already exercises SelectCardEventDefine. It asks the game for a card choice, reads the single pending request for the first player, checks that its options match what was passed, answers it, and reads VAR_CHOSEN_CARD from the finished event. SelectCardDefineEventDefine is the parallel path for card definitions and has no such check here. A likely trap is a candidate list holding null entries. If nulls pass through into request.options, the player could be offered empty choices, or the count could go wrong.

I'll extend the same test instead of writing a separate one, because the game setup and answer plumbing are already there. I'll call doEvent with five nulls followed by Servant and a count of 1. Then I'll assert that exactly one request exists and that its options are only Servant. After answering with Servant, I'll check that the awaited event's VAR_CHOSEN_CARD, read as a CardDefine, equals Servant. Whether doEvent itself drops the nulls probably still needs a look.